The PDF viewer screen's view model does not compile, and neither do several sibling view models. It imports the error-message type as if it were a namespace. It tracks the current page through a field that does not resolve. It reads the configured URL through a bare `Parametros` that is not in scope. The screen should build again and keep its current behaviour.

Today `OnNavigatedTo` records the page as "pdfviewer" through `_database.SetCurrentPage`. `LoadPdf` builds the invoice address by stripping "wsInterfaceAtendimento.asmx" from `Parametros.UrlConfiguracao` and appending `urlFatura`. The header has `using GarroLor.Models.MensagemErro;`, but `MensagemErro` is a type, not a namespace, so it needs `using static`. The page-tracking member varies from file to file: `_database`, `ank`, `PageTracker` and `ConfigCurrentPage` all appear. The pdfaccept screen and the other screens move to one `_dataAccess` member, so this file should use that name too. `Parametros` probably lives as a nested member under `GarroLor.Resources.Resources`. Writing that path out in full avoids any clash with a `Resources` namespace, which seems likelier to work than adding another using.

Nothing else in the method changes. The comment about the "urlfatura" cast failing outside the try block still holds, and I leave that alone. I still need to confirm that `_dataAccess` is declared where the view models can see it, probably in a base class. The main check is that the project builds. A useful test would confirm that the built URL stays the same: the configured URL without the asmx name, followed by the invoice path.